After a player logs in with Facebook, the game fetches their profile name and picture, but neither appears anywhere on screen. The signed-in player's first name and avatar should be displayed in the UI, so players can see which account they are logged in with.

Right now the FBscript callbacks do nothing with what Facebook returns. The name callback checks that result.Error is null and then has an empty success branch. The picture callback checks that result.Texture is non-null and also does nothing. So the data arrives and is thrown away. I'll expose two public GameObjects, one for the username label and one for the avatar, and assign them in the inspector. In Awake, before FB.Init, I'll cache their Text and Image components so the callbacks never need a lookup. The name callback then writes ResultDictionary["first_name"] into the text. The picture callback builds a sprite from the texture.

Edge cases: the sprite rect is fixed at 128×128, so the picture request probably has to ask for that size, or Sprite.Create will fail on a smaller texture. The first_name key is assumed present. If either scene reference is missing, Awake throws. A test should confirm that the label and image update after login.